The HD208 tests carry their own copy of the program start-up that the device tests also perform. That copy prepares a fresh data folder with white.png and ConnectionType.txt, sets the MySQL and user flags, shows MDIParent1, waits for login and shortens Timer1. They also copy the wait loop that pumps events and recovers from Mono's X11 glitch. The two copies can drift apart, so a fix made in one quietly fails to reach the other. Both suites should start and drive the program the same way from one place.

Right now the HD208 test class repeats almost line for line what HD35APSDeviceTests does when no main window exists yet. It creates the folder, writes an 8×8 white.png and a ConnectionType.txt and calls FinestraPrincipale.Ritira. It then loads the settings, sets V's directory, MySQL and user flags, shows MDIParent1, waits until V.fg_user_on and sets Timer1.Interval to 10. Its private Gira also repeats the device tests' loop, including the catch for the NullReferenceException from XplatUIX11 that calls HD35APSDeviceTests.Ripristina. The only real difference is the connection lines: the HD208 tests write {"3", "127.0.0.1", "0", ""}, while the device tests write their connessione lines, or type 2 when there are none, with their port substituted.

I'll move the start-up into a Friend Shared function on HD35APSDeviceTests that takes the folder and the connection lines as a sequence of strings and returns the MDIParent1. The device tests already hold the Ripristina recovery and the explanatory comments, so that is the natural home. Gira has to become shared as well, with the window passed in explicitly, because the start-up waits with it before any instance field is set. The device tests' instance Gira then just forwards its own f. In the HD208 class, the start-up becomes one call and its Gira delegates, keeping the 90-second default. Passing an IEnumerable lets the device tests hand over their Select expression unchanged.

The Else branch in the HD208 tests, which reconnects the USB device and updates the device list, stays as it is. What should be pinned down is that both suites still come up logged in and with the shortened timer. The HD208 suite should also still get the X11 recovery through the shared loop.